The date controls can tell whether a date falls inside a start–end range, but they cannot pull an out-of-range date back into it. Callers need a date that is forced into the allowed range: an early date moves to the start, a late date moves to the end, and a date already inside stays as it is. Without that, each caller ends up writing its own boundary logic.

The helper class already has IsDateInRange. It reports in range when GetDayDifference(dt, start) is at least zero and GetDayDifference(dt, end) is at most zero, so the comparison works on whole days. What is missing is a way to turn a date into its nearest allowed value. I am adding an internal static clamp next to IsDateInRange. It returns the date unchanged when IsDateInRange accepts it. Otherwise it returns start when the day difference to start is negative, and end in every other case. I am building it on the existing helpers rather than comparing DateTime values directly, because the range check is day-based and the clamp should agree with it. A date that differs from start only in its time of day therefore comes back unchanged, with its time kept.

The comment just above the return in IsDateInRange refers to a case where every date fails. That probably means start later than end. I have not traced what GetDayDifference does there. If it does happen, every date falls through to the sign test: dates earlier than start, by the day difference, get start, and all other dates get end. It is worth a look whether that is acceptable for the callers. Tests should cover a date inside the range, a date before start, a date after end, dates on each boundary day with a different time of day, and an inverted range.